The managed wrappers for curves and dimension/text objects (the sinus function wrapper, cubic spline, Hermite, Bezier, dimensions, text items and others) expose the leak-tracking base through a getter called GetMELROZOMemoryLeaksVerifiable. That name matches neither the returned type, C3DMemoryLeaksVerifiable, nor the native entry point __..._get_c_3d_memory_leaks_verifiable, while every other base getter follows the Get<TypeName> pattern. Users can't find or guess it. The getter should be named after the type it returns, consistently across all wrappers, with behaviour unchanged.

In this wrapper the public method GetMELROZOMemoryLeaksVerifiable and the P/Invoke declaration MbSinusFunctionGetMELROZOMemoryLeaksVerifiable both carry an unclear "MELROZO" segment. The DllImport EntryPoint is already "__mb_sinus_function__get_c_3d_memory_leaks_verifiable", and the sibling getters such as MbSinusFunctionGetMbRefItem and MbSinusFunctionGetTapeBase are named after their base types. Only this one breaks the pattern. The explicit conversion operator to C3DMemoryLeaksVerifiable calls the same extern, so it references the odd name too.

I'll rename the public getter to GetC3DMemoryLeaksVerifiable and the extern to MbSinusFunctionGetC3DMemoryLeaksVerifiable, then update both call sites. I'll keep the EntryPoint string, calling convention and the CreateByNative(…, this) and (…, arg) linkage unchanged, so binding and lifetime behave exactly as now. I'm not adding an alias or an obsolete forwarder. The old name never matched anything meaningful, and a clean break is simpler. Callers using the old name will fail to compile, which is easy to fix. The same rename has to land in every wrapper that carries this getter: cubic spline, Hermite, Bezier, dimension, linear dimension, text item and probably more. I'll search the whole project for "MELROZO" so that no stale reference is left and no wrapper is missed.

A test should get the C3DMemoryLeaksVerifiable view of a sinus function both through the renamed method and through the explicit cast. It should confirm that both resolve the native entry point and return a non-null view tied to the owning wrapper. A reflection check could also assert that no public member name still contains "MELROZO".